When the player isn't logged in, the tutorial progress check only counts chapter 0 the first time it is opened. On every later pass, goalsCount stays 0 and availableTutBigChapter isn't set, so the tutorial goals disappear after the first run. Chapter 0 should count every time the server level allows it.

In the not-logged-in branch of this game (namespace m014_sushimi), the loop only looks at chapter 0. Its condition needs three things: i == 0, serverLevel at or above tutLevelList[0], and tutorialProgress[0] == -1. That combined check gates two different jobs. One is the one-time job of moving the chapter from -1 to 0 and setting saveData. The other is the work every pass needs: adding totalList[0] to goalsCount and setting availableTutBigChapter to 0. Once progress is saved as 0, later passes skip the body entirely. That leaves goalsCount at 0 and availableTutBigChapter at whatever value it had before.

My fix is to drop the -1 test from the outer condition. The counting then runs whenever the level allows, and the increment and saveData sit in a nested -1 check so we still save only when something actually changes. I'm keeping the existing increment rather than assigning 0 directly, since the value is always -1 at that point and the result is the same. The same fix is going into the other games' copies of this loop. A test should check that with tutorialProgress[0] already 0, goalsCount equals totalList[0], availableTutBigChapter is 0, and saveData stays false. It should also check that the -1 case still opens the chapter and saves.